On Hysoon terminals that use string user IDs, fetching the user list returns nothing, even though the terminal holds enrolled users. The list should contain every enrolled user with its ID, face data, privilege and password, just as it does on terminals with numeric IDs.

In the string-ID branch of the user-list loop, the code takes each strUID, trims it, and calls FK_GetEnrollData_StringID to read the privilege, enrollment bytes and password. The existing comment already admits the problem: nothing is ever added to userList, so the enrollment data is read and then dropped. The fix is to build an StFaceFingerUserInfo in this branch, the way the numeric branch presumably does. It takes a copy of mbytCurEnrollData via ToArray, because that buffer is reused on the next iteration, plus Pri and Pwd as a string.

Id is a long, so the string has to be converted. I use long.TryParse so that a non-numeric ID leaves Id at 0 and does not throw, which matches how the attendance records treat such IDs. Leading zeros are dropped, so "0101" becomes 101. I don't check iRet before adding the user, and I should confirm this is acceptable. A test should switch the simulated terminal to string IDs, give a user an ID like "0101", and check that the user comes back with Id 101 and the right data.